In this environment setup the two calculation symbols are wired to each other's behaviour. Looking up the calc-type symbol runs the logic meant for the calc-handle, and the reverse. Each symbol should resolve to its own implementation so that scripts using either one get correct results.

In execbody, after DefineCoreBindings runs and forceAllSolutions is called, SymbolNames.CalcType is bound to a ConditionalReducer with index 0. SymbolNames.CalcHandle is bound to an ArgumentBindingClosure with index 3. Those pairings are backwards. The argument-binding closure is the one that belongs to CalcType, and the conditional reducer at index 0 belongs to CalcHandle. So every caller of either symbol lands in the wrong body. The fix is to swap the two bindings and keep the same constructor indices and the same env and globals arguments. Renumbering the indices would break whatever dispatch depends on them, which probably lives in the closure classes.

The two SymbolNames.Trans lines are a separate matter that I am not touching here; they need their own look. A test should look up CalcType and CalcHandle after execbody and check that each one resolves to the expected closure kind and index.